In the Shell, opening the panel of a device whose node has no panel of its own, such as a DSi amp, shows nothing. The node's form factory returns nothing, so no panel is displayed. The examples/OpenPanel tool already handles this case: it falls back to the master panel of the device's class that the plug-in loader registered. The Shell should do the same and show that master panel over the single device, so that these devices can be controlled from the venue.

Today ControlPanelFactory.LaunchDevicePanel asks the node's FormFactory for form (address, 0, 0). When that returns null, it has nothing to show, so a DSi opens nothing. OpenPanel has a private MasterPanel routine that fills this gap. It picks, from the loader's registered master panel types, the one whose supported nodes include every node's class, choosing the one made for the fewest classes. It then loads its class, constructs it over a list of PanelNode, and wraps it in a FormProxy of type Master named after the panel type. I don't want a second copy of that logic in the Shell.

So I'm moving that routine onto SupportPanelsModel as a public MasterPanel(List<Node>), and OpenPanel will call it through its model. ControlPanelFactory takes the SupportPanelsModel in its constructor. It falls back to MasterPanel over a one-node list only when the node's FormFactory returns null. A non-Node model still yields null, and the modal and display paths stay as they are. For the kernel to hand out the concrete SupportPanelsModel, the Shell module's binding must also bind the concrete type, still as the same singleton, so that the loader's registered panels are the ones consulted. Callers that construct ControlPanelFactory directly, including the venue test's rebinding and the existing device-panel test, need the extra argument. They can resolve it from the kernel.

The new test should create a DSi node at address 23, first loading products from the test directory if DSi isn't known yet. It should then launch the device panel and check that a FormTypes.Master panel titled "CNi Factory Master" is shown, and that its MasterControlPanel NodeList holds exactly address 23. It must dispose the form and remove the node afterwards.